In EffectHelper, the method that spawns a pair of effects under a transform names its second instance `obj2`. That name says nothing about what the object is, so the per-index rotation logic is hard to follow. The second object should have a descriptive name. Runtime behaviour must stay exactly the same: the same prefab, parenting, rotations and 1.2-second lifetime.

Right now this method creates `obj` and then `obj2` from `prfEffect[16]` and parents both to `trans`. `obj` gets zero local position and identity rotation. `obj2` gets zero local position and a rotation chosen by `index`: cases 0 to 3 set Y to 0, -90, -180 and 90, and every case sets Z to -180. Both objects are destroyed after 1.2 seconds. The name `obj2` hides the fact that this is the ring element being oriented toward a side. Renaming it to `ring` makes the switch read as "turn the ring toward seat index".

This is only a rename of a local variable, so nothing outside the method refers to it and no callers need to change. I keep the switch structure and the exact Euler values as they are. An index outside 0 to 3 still leaves the ring at its instantiated rotation, and the rename does not change that. I also leave `obj` alone so the change stays minimal. A check only needs to confirm that the effect still spawns, points the same way for each index, and disappears on schedule.